The task pane misbehaves when it is used more than once. Each time an inspector is bound, the image thumbnails are added to the list again instead of replacing what is there, so the list keeps growing. The thumbnail files also stay locked after they are read. Attaching a stored file breaks if a file with the same original name is already in the temp folder, which happens whenever the same file was attached before. Thumbnails should reflect the current item on every load, the source files should not stay locked, and attaching the same file again should simply work.

Today SetCurrentItem loads every backReply row and calls Image.FromFile on ThumbPath, then adds that image straight into _imlImages. Nothing empties the list first, so each later call appends another full set after the existing entries. The comments also rely on Index running 0, 1, 2 … so that it matches the image index. Whether the stale entries ahead of the new ones actually break that match depends on how loadImages and searchImages read the list, which still needs a look. Either way the list grows without limit and the doc comments say "filled once" and "appended", which is wrong. The fix is to clear _imlImages.Images before the load loop. Image.FromFile also keeps its file handle open for the lifetime of the Image, so every thumbnail file stays locked while the add-in runs. I'll open each file in a using block and add a new Bitmap copy. That way the list owns pixel data that doesn't depend on the file, and the handle closes right away.

The attach path copies file.FilePath into the temp folder under OriginalFileName using File.Copy without overwrite. A leftover file from an earlier attach makes it throw. I'll pass overwrite true and not invent unique names, because the comment says the copy is named after the original so the attachment shows that name. A unique temp name would change what the recipient sees. One edge case remains. If the earlier copy is still held open, an overwrite can still fail, and I'm leaving that case as it is.

The ribbon code in the add-in module has the same pattern in both spots: thumbnails via FromFile, and File.Copy in its attach path. It gets the same Bitmap copy and overwrite. Tests should pin down three things. Calling SetCurrentItem twice leaves the image count equal to the row count. A thumbnail file can be deleted after loading. Attaching the same stored file twice succeeds.